In Level09, the hover and click handlers (MouseOver, MouseOverZoomIn, MouseOverZoomInSkrivenaLokacija and PritisnutoDugme) take their GameObject argument under the placeholder name "xxx". That name says nothing about what the argument is: the object the pointer or click has hit. The rest of the file uses descriptive Serbian names, so this one makes the input handling harder to read and review. The parameter should carry a name that describes its role. The same should hold in the other level classes that share these handlers. Behaviour must stay exactly the same.

Each of the four handlers in Level09 receives one GameObject, and the body compares it against the scene objects. MouseOver checks it against every entry in predmeti that is still sought and not yet found. It also checks the portal when PostojiSkriveniPredmetUSkrivenojPozadini holds, then backToMainMenu and zoomIn, and hintHint when DaLiPostojiHintUProstoriji is true. Along the way it swaps sprites to highlight the hovered control. The two zoom variants compare only against zoomIn or zoomInSkrivenaLokacija. PritisnutoDugme maps the object to a code: 101 for hint, 109 for back, 102 for zoom, the item index for a findable item, or UKUPAN_BROJ_NIVOA for the portal. In every case the argument is "the object that was hit", and "xxx" hides that.

Nothing is broken, so the need is readability. Every comparison reads "something == xxx", and a reader has to go back to the caller to learn what the argument holds. The surrounding code names things in Serbian: daLiJeZumiranjeUkljuceno, prosledjenPredmet, mustraPortDoSkrivenePozadine. So I'll use pogodjeniObjekat, "the hit object", to match that style and describe the role.

I considered giving the parameter a different name in each method, for example one for hover and one for press. But all four receive the same kind of value, the result of a pointer hit. One name across them, and across the sibling level classes, keeps the shared pattern recognisable. Level04, Level08 and Level17 have the same four handlers with the same placeholder, and they should get the identical name, so a reader moving between levels sees the same signature. Other level classes probably follow the same pattern and need the same treatment; I'll search for "GameObject xxx" across the project rather than assume which ones.

The rename is local to each method, so no caller changes. C# callers pass the argument by position, unless some call site uses a named argument "xxx:". That would stop compiling, so the search should cover that too. Unity's SendMessage-style invocation dispatches by method name, not parameter name, so it is unaffected. I have to make sure every reference inside each body is renamed, including the ones in the predmeti loops and inside the nested portal check. A missed one would fail to compile, which is at least loud. I also have to make sure the new name doesn't collide with an existing local or field in these partial classes; a field named pogodjeniObjekat would be shadowed silently. I'll check the other partial files of Level09 for that.

Behaviour must not move at all. That includes the order of checks in PritisnutoDugme, where the portal check comes last and overrides earlier matches. It includes the sprite index arithmetic with daLiJeZumiranjeUkljuceno (0 or 2, plus 1 for the highlight) and the hint recharge condition comparing trenutnoVremePunjenjaHint against UKUPNO_VREME_PUNJENJA_HINT. I won't touch any of those.

For testing, a compile of the whole project is the main check. Beyond that, a play-mode test could pin the mapping in PritisnutoDugme: passing hintHint gives 101 when a hint exists in the room, backToMainMenu gives 109, zoomIn gives 102, and an unrelated object gives -10. MouseOver should return true for a sought, unfound item and false for an item already found. Running that test unchanged before and after the rename confirms nothing shifted.